The partial files of CharterBoardService, and of ClientService, each refer to the same injected dependencies by different names. The shared options are `options` in one file and `settings` in another. The world database factory is `factory`, `holidayCalendarFactory` or `eventCalendarFactory` depending on the file. Agenda settings appear as `agendaOptions` here and `livesOptions` there. Reading across the partials, it is hard to tell whether two names mean one object or two. I want each dependency to go by one consistent private-field name everywhere these classes use it, with no change in behaviour.

Inside ForecastAsync, the dependencies carry names that do not match the sibling partials. The forecast settings come from `forecastOptions`, and the shared charter settings from `options`. The event feed is `eventCalendar`, gated on `eventCalendarFactory`. Holidays are read through `holidayCalendarFactory`, and the save database through `saveFactory`. The loyalty, agenda and accounts settings are `loyaltyOptions`, `agendaOptions` and `accountsOptions`. The holiday-loading partial reaches the same things as `settings`, `clock` and `factory`, and the referral partial uses `lifeOptions` and `moneyOptions`. Nothing in the logic is wrong. The trouble is that a reader cannot trust a name to say which instance it is.

The clearest case is the world database factory. `eventCalendarFactory` and `holidayCalendarFactory` both yield something that opens a WorldDbContext, and the holiday loader calls it `factory`. These are probably one registration. So I fold them into a single `_worldFactory`. Likewise `options` and `settings` become `_options`, and `clock` becomes `_time`. The remaining names map one to one:
- `_forecast` for the forecast settings
- `_events` for the event calendar
- `_saveFactory` for the save database
- `_reputation` for the loyalty thresholds
- `_clientLives` for the agenda
- `_accounts` for the accounts settings
- `_clientLife` and `_clientMoney` for the life and money settings

ClientService gets the same treatment: `_events`, `_dossier`, `_eventOptions`, `_airports` and `_charters`.

I use underscore-prefixed private fields rather than keeping bare parameter-style names. That convention marks at each use site that the value is class state and not a local or argument, and it is what the other partials are moving to. I could rename only the worst offenders, but a half-renamed class is no easier to read than today's. All the partials of each class need to agree at once.

The main risk is a silent change in meaning. The events gate currently tests `eventCalendar is null || eventCalendarFactory is null`. After the rename it tests `_events` and `_worldFactory`, which only keeps its meaning if the two factories really were the same object. The holiday block already uses the factory without a null check. Folding the names together leaves that as it is, so the gate's behaviour should hold.

The other expressions must keep their exact shape:
- `loyalOn` still depends only on the loyalty settings being present.
- `loyalFrom` is still the Math.Max of LoyalAt and FirstToLoyalFrom, each taken as 0 when absent.
- `firmsFirst` still needs the accounts settings present and Enabled.
- The agenda share cap passed to ForecastRules is still 0 unless the agenda is on.

The comments that name the old identifiers, such as the note about a missing forecast-settings field, should follow the rename.

Other files have to move in step. These include the constructor or field declarations that introduce the new names, the holiday loader, the trips loader, the referral action, and ClientService.CalendarAsync. The compiler will catch any leftover old name, but not two fields wired to different registrations. I still need to check the DI setup and confirm that one world-database factory is injected where two names were used before.

Since behaviour should not change, the existing forecast tests are the main guard. A test should pin down these cases:
- No events are used when the event calendar is absent or RegionBoostPerImportance is not positive.
- The loyalty bar with LoyalAt 40 and FirstToLoyalFrom 60 is 60.
- The agenda cap is 0 when the agenda is off or its settings are absent.
- Holidays come out empty when HolidaysOn is false.